Every segment of the IP and subnet textbox controls clamps an out-of-range value with a doubled assignment, such as `FirstSegment.Text = FirstSegment.Text = "255"`. This is confusing to read and hints that a second write matters when it does not. Make each clamp write the corrected value once, across all the segment handlers, without changing what the user sees.

In this file's four segment handlers, each clamp assigns "255" to the segment's Text through a chained assignment. A chained assignment in C# evaluates the right side once and stores it into the Text property twice with the same string. The comments describe a single rewrite: assigning "255" raises TextChanged again, a nested pass rebuilds Address with the clamped value, and selecting all text afterwards lets the next typed digit replace it. The doubled form adds nothing to that. It probably only survives because the pattern was copied from handler to handler. I'm not sure whether WPF raises a second TextChanged when an identical string is set, so the nested behaviour should be checked once rather than assumed.

I'll reduce each one to a single assignment and keep the SelectionStart/SelectionLength lines and the popup calls as they are. The sibling controls use the same idiom, including the "223" and "1" clamps on the first segment, so they get the same edit. A test should type an over-range value such as 256 into each segment. It should confirm the text becomes "255" (or "223"/"1" for the first segment where that rule applies), the whole text ends up selected, only one popup appears, and the bound address reflects the clamped value.